A message box the program shows outside a test's answering hangs ScreensPart1Tests, and the other test classes that do not derive from DataFileTest, forever. DataFileTest already closes such boxes after a second. Every test class should get that protection so a stray box makes the test fail on its checks instead of blocking the run.

Today only DataFileTest guards against stray message boxes. Its constructor starts a one-second Timer. On each tick the timer finds open forms whose type has a non-public msgbox_text field. It closes any that were already open at the previous tick, then keeps the current set in _seen. ScreensPart1Tests and the other standalone fixtures (ScreensPart2Tests, ScreensPart3Tests, TimerTests, StartTests, SqlDataFileTests, ExistingScreensTests) have no such guard. A box the message loop's timing puts outside Answering therefore waits for ever.

I could make these classes inherit DataFileTest. But they set up their own directories and connections, so I move the timer and its tick logic into a small disposable MessageBoxWatch class. DataFileTest keeps the same behaviour through a field of that type. Each fixture holds one as a readonly field and disposes it at the end of Dispose, which stops the timer. A useful test shows a box left open with nobody answering it, then checks that it closes within about two ticks and that the test goes on to its asserts.